The parameter interface library now uses a new naming scheme for its parameters. The control panel's power test still refers to the old per-zone setpoint names (the SP_FC_PERCENT_ZONE1 through SP_FC_PERCENT_ZONE4 family), so this form no longer compiles against the current interface. Update the power test so each zone's test drives and reports that zone's digital setpoint under the current parameter names. Zone selection, the default to Zone 1, file naming and the results row should all behave exactly as before. This lets the control panel build and run against the updated library again.

The power test sets `_sp100` from whichever zone radio button is checked, and picks the matching filename suffix and `zoneNumber` at the same time. If no zone is checked, it falls back to the Zone 1 setpoint. Later, the results row writes the Zone 1 setpoint's formatted value into column 3. Every one of these references uses the old `SP_FC_PERCENT_ZONEn` members of `eFusionParam`. The interface has moved to code-prefixed names such as `CAL390Calibration_Enable` and `CP602_Model_Module_Rating`, which the calibration form is picking up now, so these old references have to follow.

In the new scheme, the per-zone command setpoints are numbered digital setpoints: `SP100_Digital_Setpoint_1`, `SP102_Digital_Setpoint_3`, `SP104_Digital_Setpoint_5` and `SP106_Digital_Setpoint_7`. Zone 1 maps to setpoint 1, zone 2 to setpoint 3, zone 3 to setpoint 5 and zone 4 to setpoint 7. The step of two probably means each zone owns a pair of digital setpoints, and the zone's primary command is the first one of each pair. I should confirm that against the parameter table before relying on it. Picking the wrong member of a pair would compile fine but silently drive the wrong output. I am keeping the mapping as a plain name swap rather than computing the parameter from `zoneNumber`, because the branches already pair the filename, setpoint and zone together, and an arithmetic mapping over enum values would hide the odd numbering.

Several things stay the same. The default still uses Zone 1's setpoint, the filename suffixes stay as they are, and the results column still shows the Zone 1 setpoint, as its comment explains. Other forms need the same migration, including the RTV group names, trace status values and logging columns, and I should check that nothing in this file still uses old names outside these hunks. A test should check that each zone selection resolves to the intended setpoint parameter, that the default case uses setpoint 1, and that the filename and zone number for each selection are unchanged.